The team-mana percentage lines for priests and mages in the battlefield script cast both sides of the division to double. Only one cast is needed. Tidy these expressions so they read more simply, while the displayed percentage and the NaN behaviour stay exactly the same.

Both 更新魔法师蓝量 and the method that fills 牧师蓝量文本 compute 总蓝量 / 总蓝量上限 with an explicit (double) on each operand, then format the result with "0%". Casting the numerator alone is enough. C# promotes the other operand to double, so the division is still floating-point and not integer division. 总蓝量上限 is probably an integer sum, and that promotion is lossless. I keep the cast on 总蓝量 and not on the denominator, because the numerator cast is the one a reader sees first when checking that the division is not integer division.

The edge case the comment describes must keep working. With no matching units, both totals are zero, and double 0/0 gives NaN instead of throwing, and that NaN still reaches the text. A quick test should check that the formatted string is unchanged for a normal ratio, such as half of maximum mana, and for the zero-unit case, in both methods.